When a recorded game finishes playing back, the client keeps the game state the replay left behind: end-of-game after a won replay, still in battle after one that stops early. It then reconnects as if it were still in a fight. Ending a replay should return the client to the out-of-battle, logged-in state.

Today EndPlayRecord clears isRecord and calls ConnectServer, but it never touches GameGloble.gameState. Whatever the replay last set stays in place. The tests in this file even pin that behaviour: GAME_ENDGAME after the full replay, and GAME_BATTLEING after the replay that stops before the win. A client that believes it is in a battle while it sits back where replays are chosen is in an inconsistent state. Code that branches on gameState probably misbehaves from there on. I'll set gameState to GAME_LOGIN in EndPlayRecord before reconnecting, because that is the one point where playback ends, whatever the replay contained.

The room-data handler also needs to set GAME_ROOM, so the state moves forward again when the player enters a room. The test harness can then stop forcing and restoring the state by hand. In the tests, the full replay should assert GAME_LOGIN next to the reconnect check. The truncated replay also ends in GAME_LOGIN, so the state can no longer show that the win was left out. That test should check UIGlobal.IfOurWin is false instead, and keep the HP check.